The UI test for the debug memory panel only checks that, after clicking Measure, the base-level garbage collect time is no longer 0.00ms. It never checks that this time agrees with the "seconds since last Garbage Collection" figure. The test should pin that relationship so a wrong measurement or display gets caught.

Today the test clicks "Measure", runs two frames and asserts only that "Base level garbage collect: 0.00ms" is absent from `EngineHost.GuiLines`. That passes for any nonzero figure, even a wrong one. The measurement runs 100 collections after the last one the panel recorded. So the gap it reports as "Seconds since last Garbage Collection" must cover at least 100 times the base-level milliseconds. In seconds, that is the base figure divided by 10. I want to assert that lower bound rather than an exact value, because other time also passes in that gap.

To read the numbers, I find the line by its prefix, cut the prefix off, trim the trailing "ms" or "s" characters, and parse a float. The seconds figure is shown to two decimal places, so I subtract half a hundredth (0.005) to allow for rounding. `Func` and `First` need `System` and `System.Linq`, so I should check the test file already imports both.